Several identifiers in the allocate-class and calendar code are misspelled: "acadamic" appears where "academic" is meant, and "transfet" appears where "transfer" is meant. Examples are the field holding the enrolment date in the class allocation control, the target-year field in the transfer list, and the academic-year context field in the calendar. The misspellings make the code harder to search and read, and new code tends to copy them. The wanted outcome is consistent, correctly spelled names throughout, with no change in behaviour.

In the allocation control, the constructor looks up the academic year's Enrollment entry with FirstOrDefault and keeps it in a private field named _acadamicDate. The add-student and add-teacher commands then read StartDate and EndDate from that field and fall back to DateTime.Today when it is null. The logic is fine. The problem is the misspelled name, which also turns up in the transfer list (_transfetToYear), in the calendar (_acadamicYearContextDB) and in a loop variable in the exam summary code. I want to rename them all in one pass so the spelling stays consistent across the project.

These are private fields and a local loop variable, so renaming them does not touch any public surface, binding path or serialized name. I rename each symbol rather than doing a raw text replace, so I do not accidentally change a string, a database column, or something like the existing AssesmentSheets type name. That type name is misspelled too, but it is a type other code refers to, so it is outside this cleanup. The null-conditional fallbacks to today, the transfer lookups by year and class name, and the calendar's null check on the context must read exactly as before apart from the names. Other files also carry this rename; I still need to search the whole project for leftover "acadamic" and "transfet" to be sure.

No behaviour changes, so a successful build is the main check. Existing tests around adding students and teachers and around transfers should still pass. It is worth confirming that a new allocation still takes the enrolment dates when an Enrollment entry exists, and today's date when none does.